The test helper that builds data.xml can only produce one table, and the render helper only hands back the output as a UTF-8 string. New layout-rule tests need reports that read more than one query, for example a group section over a second table next to the main one. Other tests want the raw output of a render. Please let the data helper build several named tables in one data.xml. Please also make the untouched rendered bytes available. The existing single-table and string-returning calls must keep working unchanged.

Today `Data(string table, params object[][] rows)` builds one `ReportDataSource` and one `ReportDataTable`. It treats `rows[0]` as the column names. Each column's type comes from the first non-null value below the header: a string or null gives String, an int gives Integer, anything else gives Double. It stores every later row, adds the single table and writes the XML. `Render` adds report.xml and data.xml to a `ReportingWrapper`, calls `CreateReport`, decodes the result as UTF-8 and strips a leading BOM. Neither helper fits the new layout tests, which need a second table ("u" beside "t") and, for page splitting, probably the raw output.

The least disruptive fix keeps the existing signature and makes it forward to a new overload. That overload takes a params array of `Tuple<string, object[][]>`, one per table, and loops the existing column-and-row logic over each tuple. Every table is added to the same data source, and the XML is written once at the end. I considered adding a second method that merges tables into an existing data source. Tuples keep the call site flat and keep the single stream write, so I'll use those.

There is one detail to watch. `(string[])rows[0]` only works when the header array really is a `string[]`. The new tests pass headers as `new object[] { "A", "B", "N" }` inside `new[] { ... }`, so the header is an `object[]` and that cast would throw. Switching to `rows[0].Cast<string>().ToArray()` accepts both forms. Type inference stays per table and per column, and a column with no values still falls back to String.

For rendering, I'll split out `RenderBytes`, which returns what `CreateReport` produces, and have `Render` decode and trim on top of it so existing callers see the same string. A test should pin down that two tables written in one call can both be queried. The grouping test over "t" and "notes" on "u" covers that. Existing single-table tests should pass untouched.